The shared Shooter enums currently live inside a class, so every script has to write Shooter.Weapon or Shooter.EnemyMode. Enemy scripts should be able to use these enums with a plain using directive. Names that scripts expect should resolve: SoundFXType.NONE, several starting-phase EnemyMode names, and extra firing-direction names.

Right now Shooter is a public class whose only job is to hold nested enums such as Weapon, SoundFXType, EnemyMode and BonusGunType. Scripts like EnemyLerpOneDir or EnemyWarBotHammer can't import a class with a using directive, so they have to qualify every value. I'm turning Shooter into a namespace and adding "using Shooter;" to the enemy scripts. That is cleaner than a static class with "using static", and no instance of the class is needed. Some other files also change, so any remaining Shooter.X references there still need a look. Those keep compiling through the namespace, except any that name SoundFXType.None or EnemyMode.Started.

I'm renaming SoundFXType.None to NONE. EnemyMode.Started goes away, replaced by Starting. Engaging, WaitingToLerp, InStartPosition and Inbound become aliases of Starting, not separate states. So code that switches on EnemyMode can't have separate case labels for them, because the compiler rejects duplicate case values. I'll also check whether any enum names collide with other types once the namespace is imported. In the direction enum after TowardsPlayer, I'm adding FourWay after AtAngle, with Straight as an alias for FourWay and Angled as an alias for TowardsPlayer. A test should check that these aliases compare equal to their base values and that scripts compile with only the using directive.